The SOAP send in the spool monitor API no longer builds: the SOAP client's SendAsync apparently now names its cancellation parameter differently, so the call passing `ct:` fails to compile. Commands must still be sent with the caller's cancellation token so they can be cancelled.

Right now the method builds a SOAP client with CreateSoapClient(operation), logs the target host, then awaits sc.SendAsync(soapMessage, ct: ct) and times it with HiPerfTimer. The named argument `ct` no longer matches the signature, probably because the shared client library renamed the parameter to `cancellationToken`. That fits the other edits in this update, such as DspWebClient now being given an explicit `secure: false`. The fix is to keep the named argument and change only its name to `cancellationToken`. I don't want to pass the token by position, because the SendAsync overload probably has optional parameters before it, and a positional token could bind to the wrong one.

The timing, the debug log of rq.Uri and rq.Status, and the rest of the method stay as they are. Other calls that pass `ct:` to the same client probably need the same rename, so I still need to search for them. For a test, I'd cancel the token before or during a send and check that the operation stops instead of running to completion. That confirms the token actually reaches SendAsync.